The custom controls disagree on what the control-type values are called. This button code uses one family of names (the "ECCT_…" style, such as an undefined default and separate window-frame close, minimize and maximize buttons). The rounded panel, the title bar, the form frame and several designer files each use their own names for the same ideas. As a result the controls and forms do not agree on one set of type names. I want a single, consistent set of control-type names used everywhere. Each button and panel should keep looking and behaving exactly as it does today.

Right now this button chooses its artwork from `ctrlType`. The field starts out as the undefined value, and the resource name starts out as "ButtonsWorkflow". The workflow-button type also resolves to "ButtonsWorkflow", and the tutorial-button type switches it to "ButtonsTutorial". For image buttons, a nested conditional picks the glyph resource. Undo gives "ButtonsUndoGlyph" and redo gives "ButtonsRedoGlyph". The window-frame close button gives "Windowframe_Close_buttons". The maximize case and the fallback both give "Windowframe_Min_buttons". `IsImageButton` is true for undo, redo, close, minimize and maximize. `IsRoundedButton` is true only for undo and redo. The trouble is not this logic. The trouble is that every consumer spells the enum differently. The frame code constructs `KButton` with "SysButton…" names, the panel checks "Group…" and "KFormTitleBar", and designers assign "Button", "PlainButton", "NORMAL" or "Opaque". These cannot all match one enum.

I'm settling on one vocabulary: Normal, Workflow, Tutorial, TabLike, Title, UndoButton, RedoButton, CloseButton, MinimizeButton and MaximizeButton. I'll also rename the border-location values to plain Left, Right, Top, Bottom and Center. I'll use the same value for buttons and panels wherever the meaning is shared, so Workflow and Tutorial cover both the button and group-box styles. The alternative is to keep the "ECCT_" prefixes and make every caller adopt them. That keeps the prefix noise and the odd "Maxmin" spelling, and it doesn't fit the panel's non-button values at all.

Several edge cases need care. The default moves from the undefined value to Normal. In this file that looks harmless, because the resource name already starts as "ButtonsWorkflow" and neither image-button check matches either value. Still, any other code that tested for the undefined or "None" value needs a look. The glyph mapping has to stay as it is. MaximizeButton keeps resolving to "Windowframe_Min_buttons". MinimizeButton has no case of its own and keeps falling through to the same fallback. This is a rename only, and I won't fix the artwork here. The designer values "Opaque" and "PlainButton" collapse into Normal, and "Button" becomes Workflow. I should check that those panels render the same as before.

Beyond this file, the enum declaration itself has to carry exactly these names. Every `KButton` constructor call, every `ControlType` assignment in designer code, and every `EBorderLocation` use in the form frame must be updated. Resource files that may serialize these enum values by name probably need checking too. A test should pin down several things. Each type must map to the same "Buttons…" and "Windowframe_…" resource names as before. `IsImageButton` must hold for exactly the five glyph types. `IsRoundedButton` must hold only for undo and redo. A new button's default type must draw the workflow artwork.